Accumulated play time in the stats loses fractions of a second. Each save rounds the running total to a whole number, so 10 + 2.4 is stored as 12, and the error grows across sessions. The stored playTime should keep the exact accumulated value, fractions included.

Two places in Stat read playTime with AlralioUtils.ReadAttrFloat, add a float (time in one, addTime in the other), and write the sum back with ToString("f0"). That format rounds to zero decimals, so every write drops the fraction. Because the next read starts from the rounded value, the error compounds instead of staying bounded. The comment beside the first write already describes this. The second write, the one that can also move a result from fail to win, has the same flaw. I'm fixing both so the two writers keep the attribute consistent.

I'll use plain ToString() so the full float is written back. One thing still needs a look: ReadAttrFloat should parse with the same culture that ToString uses. Under a locale with a comma decimal separator, a value written as "12,4" might not read back correctly. It is also worth checking that nothing else reading playTime expects an integer string. A test should save 10, then add 2.4, and expect roughly 12.4 stored, not 12. It should also confirm that repeated small additions accumulate instead of rounding away.